The end-time calculation for overnight events in the events class passes the event date, which is held as text, straight into a day-offset date function and relies on an implicit text-to-date conversion. That should become an explicit conversion, in both places that compute the end date. This keeps the code compiling under stricter type checking and makes the conversion visible to readers, with no change in the resulting end dates.

In both branches that build `end_Datetime` for an event whose end falls on a later day, the code calls `DateAdd(DateInterval.Day, dif + 1, EventDate)`. With the `DateInterval` overload the third argument is a `DateTime`, so passing `EventDate` only works through an implicit narrowing conversion from whatever `EventDate` holds, probably a string. That is the kind of conversion strict typing rejects. The same kind of call with `DateDiff` and `invoice_date` elsewhere is getting the same treatment, so this looks like part of a broader cleanup.

I'll wrap `EventDate` in `CDate` rather than change the variable's type. The surrounding code already uses `CDate(EventDate)` in the first `Else` branch and for the start and end times, and the variable is probably used as text in other places. Behaviour should stay the same: `CDate` uses the same conversion rules as the implicit path, and an unparseable date still throws. Both occurrences, near line 682 and near line 1046, need the same edit. A test should check that an event ending after midnight still gets an `end_Datetime` of the next day followed by the end time string.